The slot-machine lottery screen's code is hard to follow because its names say nothing. The three reels' timers are numbered, and the numbers do not match reel order: the middle reel uses the third timer and the right reel uses the second. The drawn prize, the config rows, the loop variables in the reel-snapping logic, the random roll, the picture count and the parameters of the "random id except…" helpers all have throwaway names. I want descriptive names throughout so the file can be maintained safely, with spin behaviour, results and the settlement popup exactly as they are today.

Today the screen keeps three float accumulators, time1, time2 and time3, which Update passes by reference into Move for each reel. The pairing is the confusing part. The left reel gets time1, the middle reel gets time3 and the right reel gets time2. Nothing breaks because of this, but anyone reading the declarations would assume the numbering follows reel order. The drawn prize is stored in a field called ccc, which OnZhuandong fills and Showhuode passes to ui.Init. Neither name says that this is the winning entry.

The cause is naming, not logic, so I'm limiting myself to renames with no change in control flow. I'm naming the timers after their reels, time_Left, time_Middle and time_Right, to match the existing isMove_Left, isMove_Middle and isMove_Right flags. The mapping in Update has to stay exactly as it is now: the middle call takes the old time3 slot and the right call takes the old time2 slot. A mechanical "1→Left, 2→Middle, 3→Right" rename would silently swap the middle and right timers, so I'm renaming by usage and not by number. I'm renaming ccc to zhongjiang, which fits the Chinese-pinyin naming the class already uses.

Inside Move, the snapping block walks the list twice. The first loop finds the reel item whose choujiang id equals the target id. The second loop repositions every other item relative to it. Those are item2 and item3 today, so I'm calling them targetItem and otherItem, and the filtered list otherItemList. The arithmetic stays untouched: the -100 and -2900 offsets, the difference-of-one case that goes to zero, and the special case that moves the last list element when the target id is 1. In CreateLine, mlist becomes lines because it holds the rows from getLines.

In OnZhuandong, num is the random id rolled with Random.Range(1, 31), so I'm naming it randomId. mm holds getNum(), which the existing comment describes as the picture count, so it becomes tupianNum. The 1, 2 and 3 branches that fill id1, id2 and id3 stay the same. I'm giving the two GetRandomNum overloads parameter names that describe their role, excludeId, and excludeId1 and excludeId2. Both methods reroll whenever the result equals an excluded value. The recursive calls have to pass the renamed parameters so each overload still calls itself with the same arguments.

Some things need checking along the way. The renamed fields have no access modifier or attribute on their declarations, so they are private and probably not serialized by Unity. That means no scene or prefab data should depend on the old names, though a quick project search for time1 and ccc is still worth doing. Nothing else changes. I also need to make sure none of the new local names shadow or collide with anything else in Move or OnZhuandong. In particular, targetItem must not clash with whatever outer variable Move already uses, and the lambda inside FindAll still has to compare against the method's id parameter.

Since behaviour must be identical, verification is about equivalence. The project should compile cleanly. A spin should still stop the left reel first, then the middle, then the right. The right reel should still trigger Showhuode, and the settlement UI should receive the same prize object. It is worth pinning down how the reels stagger: each one stops only after the previous flag clears, with the durations 1, 2.5 and 4 passed to Move. It is also worth checking the one-, two- and three-picture outcomes and landing a reel on id 1, which exercises the last-element branch.